In the offline stamina refill code of PowerCtrl, the elapsed-time span has an opaque name, `ns`. That makes the refill calculation harder to read and review. It should have a name that says it is the time spent offline. Behaviour and log output should stay exactly as they are.

Right now the offline refill block reads the saved `lastPowerTime` string from PlayerPrefs, parses it, and subtracts it from `DateTime.Now` into a TimeSpan called `ns`. It takes `TotalSeconds` from that and logs both the span and the seconds. The refill count comes from whole `timeCD` periods. The name `ns` says nothing about what the span measures, and it could even be read as nanoseconds. That is misleading next to a seconds-based calculation. I'm renaming it to `offlineTime` and changing nothing else: the same expressions, the same log prefixes "timeSpan  " and "TotalSeconds  ", the same parse fallback.

The same naming cleanup is happening elsewhere too. In SettingsManager, `gameData` becomes `settings`. In TipsWindow, `obj` becomes `tip`, and in EquitmentWindow `obj` becomes `item`. I'll keep this file to a single-identifier rename rather than restructure the refill logic, so the change stays easy to verify. No test can tell the difference. It only needs to compile, and a quick check that no other use of `ns` remains in the method.